Moving a link entry up or down breaks its neighbour. The neighbour is swapped by putting a copy of it into the document and removing the original, so any entry still holding the neighbour's node ends up pointing at a detached node. Reordering should keep both entries tied to the nodes that are actually in the document.

Right now LinkDesc.MoveUp takes xmlnode.PreviousSibling, clones it, removes the original from the parent and inserts the clone after xmlnode. MoveDn does the same with NextSibling and InsertBefore. Our own xmlnode stays attached. The sibling's descriptor, though, probably still holds the removed original, so later edits through it go to a node no longer in the tree. The clone is not needed at all. XmlNode.InsertAfter and InsertBefore move a node that already belongs to the same document: they detach it from its current spot and insert it at the new one. So I can pass the sibling itself and drop the clone, the RemoveChild call and the newNode local.

The Nothing checks for a missing sibling stay as they are. The same clone pattern appears in PortalDesc, LodElem, GroupDesc, BillBoardDesc, LodSwitchDesc, EmptyDesc and StateSwitchDesc, and their comments describe the copying. Those should be fixed the same way. A test should check that after MoveUp or MoveDn the sibling reference is the same object as before, is still attached to the same parent, and that the order is swapped.